The simple confirmation dialog is called with inconsistently named and overlapping options (a second title, history flags, hide-on-cancel and hide-on-confirm flags, cancel-X flags and others), so call sites read differently. Callers should use one consistent set of options, and the network diagnostics result should keep its current look.

In the network diagnostics result handler, the success dialog passes `null` positionally into the slot that the error branch fills with `errorCode.HumanReadable()`. The two branches also differ on `ignoreHistory`: false on success, true on error, and a comment explains that split. Other settings screens call the same helper with `title2`, `hideOnCancel`, `isCancelable`/`showCancelX` or `isDestructiveConfirmAction`. There is no single shape to follow.

I will name the error-code slot as a subtitle in both branches, empty on success and the readable code on error, and stop passing a history flag from here. Whether the consolidated helper still puts dialogs into navigation history, and how, needs a look. Every result closes the screen anyway, so the old success/error split probably matters little, but I won't assume it. The comment changes to describe only the subtitle. The other callers must move to the same option names in step. A test should check that the error dialog shows the readable code as its subtitle, the success dialog shows none, and the screen closes after either result.